Several test classes each carry their own copy of the same play steps. The line game tests and the rating tests both draw lines cell by cell with the mouse. The pipe, rating and tools tests each re-implement clearing the guide level, solving Easy level 2, and pulling an object's block out of a screen dump. These copies have already drifted in waits and in what they assert. I want one shared, documented way to do each of these steps on the game session, so every test plays the game the same way and a fix lands in one place.

In the line game tests, a static `Draw` helper moves the mouse over the first cell, presses down, moves over each following cell and releases when asked. Every move goes through `Over`, which asserts that the "over" command returns an empty string. The rating tests draw lines separately. They turn cell indices into row-column names with `/ 4` and `% 4`, chain "over" and "down" in one call, never check what "over" returns, and add a short wait after each release. The pipe tests and the tools tests each have their own way to take an object's line plus its indented children from a screen dump (`Block` and `Node`). The pipe tests and the rating tests each solve the guide level and Easy level 2 in their own way, with different waits.

The cause is plain duplication. Each test class grew the helper it needed, and nothing made them share. These steps are really about driving the game, not about any one feature under test, so they belong on `GameSession`. Every test already holds that object. An instance method such as `game.DrawLine(cells, release)` reads like the other `game.Do` calls. The screen-block extraction needs no session, so a static method on the same class fits it. I'm choosing this over a separate static helper class that takes the session as an argument, which is what the existing helpers look like. That shape would just spread the duplication again under another name.

In the line game tests, I replace every `Draw(game, …)` with the shared method and keep the `release: false` calls, because several assertions look at a line that is still held. The helper keeps checking that each "over" returns nothing, and presses down after reaching the first cell and again after any later cell with the same name. That keeps the order of the old sequence when no later cell repeats the first: over, down, then over each later cell. The crossing test also moves over single cells by hand while the mouse is held, to back off and return. There I call `game.Do("over 1-1")` and `game.Do("over 0-1")` directly. That gives up the empty-output assertion at those two steps. It is acceptable because the screen checks right after each step are what that test is about. `Cell`, `LineColor` and `EndColor` stay local to this class, since they only make sense for the line game.

The rating tests then build each cell name with a LINQ `Select` and pass the array to the shared method, so that file needs `System.Linq`. They keep their 0.3-second wait after each line. One thing changes for them: the shared helper asserts on every "over", which the old loop did not. That is a tightening, and if it fails it points at a real problem in the game. Passing the guide level and solving Easy level 2 move into the session as well, with the waits settled once. The rating tests add a short wait of their own afterwards before reading the log, so the sound and rating entries have probably been written by then. The pipe and tools tests switch to the shared block extractor. Their old copies searched for the name in slightly different ways, and that difference needs a look. The shared version must match both a bare name line and a line that starts with the name and a space.

The edge cases are small. The extractor returns an empty string when the name is missing, as both old copies did. It stops at the first line that is not indented deeper than the start line, so sibling objects are left out. Drawing with a single cell still does over, down and, if asked, up.

No new test is needed. The existing line, pipe, tools and rating tests are the check: they must keep passing with unchanged assertions. In particular, a line drawn and released, a line still held, a crossing that cuts another line, and a level cleared by drawing every path must all behave as before when driven through the shared helpers.